On the shelf after a download, the test goes back by pressing the Escape key. It never sends the back gesture that the phone gives the reader. It should go back the way a phone user would, so the back handling the store really relies on gets exercised. It should also confirm that the back action was delivered.

The test downloads a book, checks that the zip is gone, and then returns to the shelf with Input.PressKey(KeyCode.Escape). Only after that does it wait for covers to appear and for the loading screen to hide, before clicking the cover of book 1001 to open the player. A key press pretends to be the hardware key rather than going through the phone's back action. The other store tests are moving to Phone.Type("back") for the same step, so this file should follow and stay consistent with them.

I will replace the key press with Phone.Type("back") and assert that it returns "back". That way a back action the phone did not accept fails right there, not later as a timeout in the StepUntil wait. Phone lives in the Start namespace, so that using directive is needed. The rest of the test stays as it is: the wait for covers with no loading screen, the cover click, and the player check. It should still pin down that the downloaded book opens straight from its cover.